The Cryptic macro library tree code uses local variable and parameter names that do not match what they hold. Names such as wms, wm, wmstn, wmtn and word stand for macro sets, macros and their tree nodes. That makes the constructors, the list properties, sorting and the duplicate-name check in label editing harder to read and review. The macro set page constructor has the same problem. I want these names to describe their contents plainly, with no change at all to how the tree loads, sorts, edits or reports macros and macro sets.

The tree nodes for the Cryptic macro library have three levels. The root node builds one CrypticMacroSetTreeNode per entry in Program.ToolkitProfile.CrypticMacroSets, and each set node builds one CrypticMacroTreeNode per CrypticMacro. The logic is fine. The names are the problem. A CrypticMacroSet comes in as wms, a CrypticMacro as wm, a set node as wmstn, and a macro node as wmtn. In the macro list getter a List of macros is also called wms, so one short name stands for a single set in one method and a list of macros in the next. In OnEditLabel the result of FindCrypticMacro is called word, which says nothing about its role. It is unclear what these abbreviations were meant to stand for. They don't describe what they hold, and that is reason enough to change them.

The fix is a rename only. A CrypticMacroSet becomes macroSet, a list of them macroSets, a CrypticMacro becomes macro, a list of them macros, and the node variables become macroSetNode and macroNode. In OnEditLabel I call the lookup result existing. That reads correctly in the check: if an existing macro with the new name is found and it is not this node's CrypticMacro, the edit is refused. The CrypticMacroSetPage constructor in the leaf pages takes the same kind of argument under the name wms, so it gets macroSet too, to keep the naming consistent. I'm not renaming properties, methods or types. CrypticMacroSet, CrypticMacros, AddCrypticMacro and AddMacroSet stay as they are, so nothing outside these bodies changes. I also leave winMTN inside AddMacroSet alone to keep this pass small.

One option would be to go further, for example by merging the three near-identical loops that call AddCrypticMacro, or by tidying the root's sort routine. I'm choosing not to. Mixing restructuring into a rename makes the review harder, and the point here is that every changed line can be checked at a glance as a pure rename.

There are a few things to watch. C# is case-sensitive, so a local called macroSet does not clash with the CrypticMacroSet property, and macros does not clash with CrypticMacros. I still need to check each scope for a member or outer variable that the new name would shadow. The constructor parameter renames in CrypticMacroSetTreeNode, CrypticMacroTreeNode and CrypticMacroSetPage change public parameter names. Any caller that passes them as named arguments, such as wms:, would stop compiling, so I need to search the callers. Positional calls are unaffected.

Behaviour has to stay exactly as it is, including the quirks the comments describe. A null macro list gives an empty set node. A setter given null clears the nodes and returns early. Casting every child to the node type would throw on a foreign child. After a rebuild through AddCrypticMacroSets, every set except the first is collapsed, while the CrypticMacroSets setter leaves all sets expanded. OnNewCrypticMacroSet still adds the set to the tree, starts the label edit, and then appends it to the profile list, in that order.

A test should pin down that behaviour rather than the names. Renaming a macro to the name of another macro in the same set should be refused. Renaming it to its own name, or to a name used only in a different set, should be allowed. Loading a profile with several sets should expand only the first. Reading the set and macro list properties should return the models in node order. Passing null to either setter should leave the node empty. Beyond that, a clean build and a search for leftover uses of the old names are the main checks.